The view's construction, runtime-class and message-map helpers, and the flag that guards message-map setup, carry short names that tell the reader nothing. Examples are cwv, dnl, bvn, cwz, cwi and avx. Anyone reading the view code, or a test that frees the message map, has to trace each body to learn what it does. I'd like these helpers and the flag renamed so each name states its purpose. Their behaviour must stay exactly the same, and every caller and test should keep working.

This file holds the view's static plumbing. cwv zeroes a few fields of a CCAD3DCabinetView and returns it, so it acts as a constructor. dnl lazily creates classCCAD3DCabinetView and returns it, as the view's runtime class. bvn builds messageMap once, guarded by the bool avx. cwz returns messageMap. cwi deletes the map, nulls the pointer and clears avx. The code is correct. The problem is that none of these names says what it guards or does.

I'll give each a descriptive name: ConstructView, ViewRuntimeClass, BuildMessageMap, GetThisMessageMap and FreeMessageMap. The flag becomes messageMapBuilt, because it records whether BuildMessageMap has already run and FreeMessageMap resets it. I'm keeping the flag-plus-pointer pair as it is. I'm not folding the guard into a null check on messageMap, even though the code seems to invite that, because a pure rename should not change when the map gets built or rebuilt. The bodies, offsets and comments stay as they are.

Other files use these names. RegisterCleanup passes the address of cwi to _atexit_m, and its comment names cwi, so both have to follow the rename. InitializeMessageMap calls bvn. The view test calls cwi directly. Other callers of cwv, dnl or cwz probably exist and need a search across the project. The existing view test already pins the behaviour down. It initializes the map, checks that GetMessageMap returns it with a zeroed 24-byte entry table, frees it, and expects null. It should pass unchanged apart from the new name, and a second initialize after the free should still rebuild the map because the flag was cleared.